The buy ticket view model no longer compiles against the rest of the back-office client. Comparisons of a line item's TicketItemStatus against TicketItemStatus.Approved fail now that the status is carried as an int. The call that saves the ticket after a vehicle change uses an UpdateTicket form the code no longer accepts. The customer address type is ambiguous, and many using directives point at namespaces this file does not need. The file should build again with the pay, close-ticket and tare-weight checks and the address pick-up behaving as before.

This file is the buy ticket view model. It guards the pay path and the close path by asking whether any line item is Approved: if LineItems.All reports that no line has that status, including the empty-list case, it shows an error and returns before anything else happens. The tare-weight check in close does the same, but only when the ticket is not truck-percent and ComputerSettings.IsTareWeightRequired is on. Each of these compares the line item's TicketItemStatus directly with TicketItemStatus.Approved. Since the line item's status now appears to be an int rather than the enum, those three comparisons no longer compile.

I'll cast the enum member, writing (int)TicketItemStatus.Approved, and leave the property alone. Switching the line item back to an enum-typed property is the other route the code suggests, but the status is probably an int because it comes across the service contract that way, and other screens are moving in the same direction. The deduction tally elsewhere now compares TicketItemDeductionStatus with a cast to int. Keeping the cast at the comparison means only this file changes, and the logic of each check stays the same: all-not-Approved still stops pay and close, and close still stops on any Approved line without a tare weight. I'm not changing the wording of the close message. It still says "at least 1 line item" while the check looks for an Approved one, and that is outside this fix.

After the vehicle data changes, the current code calls UpdateTicket with named arguments updateToolbar: false, updateDetail: false and updateVehicleInfo: true. That call no longer resolves against the UpdateTicket the project offers, so I'll call it with the ticket information alone and drop the comment that describes the vehicle-only refresh, because it would no longer be accurate. What I still need to check is what the single-argument UpdateTicket refreshes. If it rebuilds the toolbar or the detail grid, this path will do more than it did, and a user editing the grid while changing vehicle details could see it redraw.

In the address lookup handler, CustomerAddressDataViewModel is now ambiguous, probably because another namespace that is in scope defines a type with the same name. The lookup model already comes from Shared, since the code casts to Shared.CustomerAddressLookupViewModel, so I'll qualify the local as Shared.CustomerAddressDataViewModel. That avoids an alias or dropping a using that other code in the file might rely on. Everything after it stays as it is, including the rule that Default and Primary address types keep a null CustomerAddressId.

I'll trim the using directives to what the file uses. That means dropping the Layout.Base, Mvvm.Commands and Device namespaces, the rule and RuleEvaluatedData namespaces, and the Models namespaces for main menu, product, tare weight items, third-party search, held tickets and work-order tickets. Some of them may have been pulling in the second address type that causes the ambiguity, so trimming them also lowers the chance of new clashes. I'll recompile to confirm none of them was still needed.

Tests should cover the guards. Pay and close with an empty LineItems list must both show their error and return. A list with only non-Approved statuses must do the same, and a single Approved line must let the code continue. With tare weight required and a non-truck-percent ticket, an Approved line without a tare weight must block the close, while a non-Approved line without one must not. Once I know what the single-argument UpdateTicket does, a test on the vehicle-change path should record which parts of the screen it refreshes.